The app has no way for a user to revert, in one action, all the tweaks it applied. The reversal routine exists, but nothing drives it from the UI. The "undo all" action should find which tweaks have saved data, and tell the user clearly when there is nothing to undo. It should ask for confirmation, run the reversal, then refresh state and confirm once it finishes.

DesfazerChaves already knows how to revert a list of tweak keys inside a Contexto, logging "DESFAZER TUDO" and honoring simulation mode. What is missing is the handler that decides which keys to pass and manages the user dialogue. I'll write an async void Desfazer that bails if `ocupado` is set. A tweak counts as undoable when either its Backup.ArqFile(chave) exists or the "origem.txt" under Guarda.PastaAjuste(chave) exists. Checking both matters because some tweaks probably keep only one of the two. If the list is empty, I show an Avisar explaining there is nothing to undo and that this is not system restore. That is kinder than running an empty job.

Otherwise I ask via Perguntar with the count, noting that values the user changed afterwards are respected. Then I run the work through Trabalhar. I only call DepoisDeDesfazer and show the success message when Trabalhar reports completion, so marks aren't cleared after a cancelled or failed run. I still need to check that DepoisDeDesfazer and the button binding exist elsewhere. A test should cover the empty-list path, cancellation at the prompt, and that an incomplete run leaves the marks intact.